The first merge mode is still called "Aditive", which is misspelled and does not describe what the mode does. It should be renamed everywhere it is used, including applying an equipment template to selected equipment, so the code builds and behaves as before.

When a template is applied, this handler builds a `RevizeMerge` for the window in the additive mode. For each selected `Equipment` it calls `Merge` with that same mode, merges measured values with `RevizeMergeMode.Update`, and stamps `ModifiedDate`. Once the enum member is renamed, the old name no longer compiles here. So both the constructor argument and the per-item `Merge` call have to use the new member, and they must stay identical. The measured-values merge should keep `Update`.

I rename rather than add a second member next to the old one. The mode selector casts the radio index straight onto the enum, so the member has to stay first. Adding a member would shift the ordinals or leave two names for one mode. Other places also need the same update: any switch inside `RevizeMerge` and the clipboard copy paths. Anything that saves or parses the mode by name still needs a look. A test should check that radio index 0 and the selector's fallback both give the renamed member. It should also check that applying a template still merges with it.